Error responses are inconsistent. A validation failure does not reliably come back as HTTP 400, so the problem body's status can be wrong. For Postgres failures, the errorCode field holds an opaque numeric error code instead of the SQLSTATE that clients can match on. Both need fixing, with tests to guard them.

Right now ValidationExceptionHandler never sets a status code. CreateProblemDetails copies whatever context.Response.StatusCode already holds, so the response and the problem body can both carry something other than 400. I'm setting the response status to 400 in TryHandleAsync before the problem details are built. That fixes the response and the body's status field together, and I only need to update the comment in CreateProblemDetails. The other option was hardcoding 400 inside CreateProblemDetails, but that would leave the actual response status wrong. In DatabaseExceptionHandler, errorCode comes from PostgresException.ErrorCode, which is the generic exception HResult. It should come from SqlState, the value the title switch already uses.

For tests, ValidationException_ReportsItsValidationResult should check that the response status is 400 and that body.status is 400. The unique-violation test should check that errorCode equals PostgresErrorCodes.UniqueViolation. Its existing checks should still hold: no data, no stackTrace, and the message as detail.